Three display and reward gaps show up during a run. After buying something in the dealer's shop, the gold shown in the defence page's top bar keeps the old amount. Taking a life potion relic does not heal the demon lord, and taking a little coin relic does not give gold. On the title screen, the level perk rows show raw [V1]/[V1P] placeholders instead of numbers. Each of these should show or apply the real value.

Today GC.nGold's setter only clamps the value at zero and stores it. Nothing updates pageDefence's textGoldText, so a purchase changes the number but not what the player sees. GC.AddRelic only counts the relic, so the life potion and little coin add to dictRelic and have no effect. pageTitle passes perk.strDesc straight to InitPick, and FillValues, which replaces [V1], [V2], [V1P] and [V2P], is private to GC.

I'll refresh the bar inside the nGold setter, guarded by pageDefence.obj != null, rather than at each purchase site. That way every gold change, including the little coin, shows up without callers having to remember. In AddRelic, the life potion calls HealMawangByRate with the relic's fValue01 and then RefreshTopMWHP. The little coin adds fValue01 as gold through the setter. Both run on every pickup, not only the first, so repeated coins keep paying. For the title, I'll make FillValues public and call it with the perk's fValue01/fValue02. That reuses the exact formatting the rest of the game uses instead of a second copy in pageTitle.

Tests should check three things. After a buy, gold drops and textGoldText equals nRefGold in N0 format. Starting at 10 HP, one potion plus two coins give "40/100" and 100 more gold; that only holds if the potion heals 30% of 100 and each coin is worth 50, which the data still needs to confirm. The eMWTest perk rows should read with filled values, including a P0-formatted percentage.